A report header's unit label is picked from the project's distance unit, but the label it should show is the angle unit. Projects whose angle and distance settings differ therefore print the wrong unit text. The header should reflect the configured angle unit.

Right now the header builder appends two fixed strings and then compares the integer value of LineStore.DistanceUnits2.DistanceUnit against three resource ids (162839, 162843, 162847), choosing one of three labels, or a default label when none match. The labels this chain picks probably describe angle units, and the comment already says "units other than the three compared values". Reading DistanceUnit means the choice follows the distance setting, so whenever it is independent of the angle setting the label comes out wrong.

The smallest fix is to read AngleUnit from the same DistanceUnits2 object in all three comparisons and leave the resource ids, string ids and fallback as they are. I'll fix the comment to say angle units. I still need to confirm that AngleUnit exists on that object and that those ids really are angle unit values. A test should set a distance unit and an angle unit that lead to different labels, then check that the header follows the angle unit, including the default case.